The check-cashing tests never cover a teller who puts part of a customer's payout on store credit. When a store has the store credit module, the teller can enter an amount on the Add Credit screen before saving a cashed check. That amount should be held back from the cash paid out, recorded on the transaction as a store credit charge, and added to the customer's credit balance. We need a test that shows this works. Today the test helper cannot drive the Add Credit screen, because that screen brings up message boxes while the teller is working in it.

The tests answer dialogs from a timer tick. For each open form, the tick answers message boxes by reading `msgbox_text` and replying Yes or No. For a modal form, if a `Fill` action is waiting and the form is visible, it runs that action right there inside the tick, then sets `DialogResult.Cancel` if the form is still visible. Any other modal form is cancelled.

That works for screens that are just filled in and closed. It breaks when the work clicks a button that opens a message box, which the Add Credit screen probably does. The message box needs the tick to answer it, but the tick is still busy running the work, so it probably does not get back around to it. The fix is to take the work out of the tick. I will hand it to the screen with `BeginInvoke`, so it runs on the screen's own message loop after the tick has returned, and the next ticks can answer any message boxes it raises. Running it on a separate thread is not an option, because the controls belong to the UI thread.

Two edge cases come out of the old condition. First, `f.Visible` was part of the test, so a modal form that was not yet visible fell through to the plain `f.Modal` branch and was cancelled, and the pending `Fill` never ran on it. I will match on `Modal` and `Fill` alone and skip the form with `Continue For` until it is visible, so `Fill` stays waiting for it. Second, once the work clicks a button that sets a result, such as the Add button, the form can still count as visible until its modal loop ends. The old `If f.Visible` would have overwritten that result with Cancel. The cleanup will now cancel only when the screen is still visible and its `DialogResult` is still `None`. I also copy `f` into a local before the lambda captures it, so the work keeps hold of the right form.

The setup/admin tests get a synchronous `Fill` of their own for the MICR screen. That one does no message-box work, so it can run inline in its tick.

The new test cashes a check for 200 and triggers the amount box's `OnLeave`, which works out the amount due. It then sets the store up as one that has the store credit module, refreshes the screen's security, fills the Add Credit screen with 40 and saves. Security is put back in a `Finally`. The test should pin down four things. There is exactly one transaction. The drawer entries net to minus 158, which is 200 less the 2 fee and the 40 credit. The transaction's single other charge is named "STORE CREDIT". The customer's stored credit is 40.